Opening the sort or filter picker from the card or rune configuration window currently takes the player away from that window. After choosing an option, they should return to the same configuration screen to keep editing and save, without losing their place.

Both the sort and filter buttons in ConfigCardWinMediator, and the matching ones in ConfigRuneWinMediator, open the option picker with the two-argument form of Common.ui.SwitchWin. That form probably treats the picker as a full window switch, so the configuration window is closed or hidden behind it. Picking an option then calls back into a mediator that is no longer on screen. I'd rather keep using SwitchWin's optional third argument, passed as false, than add a separate popup path. It probably keeps the calling window open, but I should check its meaning in the UI manager before relying on it. Other callers keep the default.

All four call sites need the same treatment. The card window uses R.optSelectWin and the rune window uses the literal path, and I'll leave each as it is. The A14 tests should press m_btn_sort and pick OptSelectItem(Clone)#2 before saving. They should show that m_btn_saveback and the later card and rune clicks still reach the configuration window.